Lookups on the reference-data caches can come back empty, incomplete or fail outright while another thread calls ClearCache, because readers briefly see a cache that is being emptied and refilled. Lookups should keep returning complete data throughout a reload, and still see the reloaded files afterwards.

Today the test only calls ClearCache and then checks that "BE-BRU" still resolves to "Bruxelles", so it never looks at what readers see during a reload. In the helper, internalCache is filled under lockObject during WarmUp and emptied in ClearCache, but lookups read it without taking the lock. A search such as "anvers" can therefore hit an empty or half-filled dictionary, or one that is being changed under it, which a plain Dictionary does not tolerate. Locking every read would fix this, but every lookup would then contend with the others.

Instead I'll have WarmUp build a local dictionary and assign it to internalCache in one step once every file has loaded. Readers then see either the old documents or the new ones. ClearCache probably has to stop emptying the dictionary in place and leave the old data readable until the next warm-up replaces it. That part of the helper still needs a look. The parent cache resets warmupDone and then clears its children, and a warm-up could run between those two steps, so both should happen under the same lock. The test should run ClearCache 100 times on a background task while the main thread keeps asserting that "anvers" returns exactly one node, "BE-VAN". After the task finishes it should check that "BE-BRU" still resolves to "Bruxelles".